The Doppel tests arm the bot by attaching a pistol grip straight to its right hand, which skips how it actually picks a gun up. We want the reload test to arm it the way a player would: drop a pistol on the floor, look at it, and say "pick that up". Then check that the Doppel is really holding it before it is asked to reload.

At present the reload test presses "Spawn Doppel", spawns a pistol at 0 1.0 2.5, finds the Pistol's Grip nearest the bot's right hand with FindObjectsOfType and calls rightHand.AttachObject on it. Later it calls AttachObject on the same grip a second time, just before the "reload" that should be refused. None of this goes through the bot's own pick-up behaviour, so the test could pass while that path is broken. The other test file is moving to the same approach: it spawns the pistol on the floor at -1 0.07 1.5, looks there, waits 90 frames, says "pick that up" and waits 600 frames.

I'll use that same sequence here so both files arm the bot the same way. Before the reload I'll check that the second line of "where" ends with "right: Pistol". That proves the pistol really is in its right hand rather than only assuming the pick-up worked. The manual re-attach before the second "reload" goes away. The test should still show it refusing with "Doppel needs a Reload recording with the Pistol", which it can only do if the gun stays held. That is why the "where" check matters. The waits of 90 and 600 frames are generous so the walk and grab have time to finish.